The player page's code is hard to read. Nearly every WPF type, enum value and brush in it is written with its full namespace: System.Windows.Visibility, System.Windows.Controls.Grid, System.Windows.Media.Brushes, System.Windows.Thickness and so on. This makes the layout code and the visibility toggles long and noisy, and the actual logic gets buried. It also doesn't match how the other pages are written. I'd like the player page cleaned up so it reads like ordinary WPF code, with no change at all to how the player looks or behaves.

At the moment the player page imports only System.IO, System.Text.Json, the app's services namespace and the WebView2 namespaces. Every reference to WPF therefore carries its full namespace. The field declarations are one example: web's initial Visibility, the stage and loader grids with their black backgrounds, topBar, and heading, sub and loaderTitle. The constructor that builds the top bar, the title stack, the loading stack and the root grid is another, and so are the Visibility toggles spread through LoadAsync, the NavigationCompleted handler, Select and the failure fallback. Nothing is wrong with how it runs. The page is just hard to scan.

My plan is to add using directives for System.Windows, System.Windows.Controls and System.Windows.Media, then shorten every qualified name to its simple form. I considered using aliases for a few types instead. That would leave Visibility, Thickness, FontWeights and the alignment enums still qualified, or need a long list of aliases, so importing the three namespaces is simpler.

The risk with adding these imports is name collisions, so I need to check each simple name as I go. Visibility is both a type and a property on the controls. Inside the PlayerPage class, in expressions like web.Visibility = Visibility.Hidden, C# resolves the bare Visibility to the enum type through the Color-Color rule, because the property's type has the same name. Background = Brushes.Black inside the page constructor needs no such rule, since the Background property's type is Brush, not Brushes. Grid, Border, Button, TextBlock, StackPanel, DockPanel, Dock and RowDefinition should resolve cleanly to System.Windows.Controls. GridLength and GridUnitType come from System.Windows. There may be other ambiguities I can't rule out yet. Ring, PageBase, or helpers such as Text, Ghost, Row and GetBrush could have simple names that clash with something in the new namespaces, and Image or Path could collide with System.IO if they are used anywhere. If the compiler reports an ambiguity, I'll qualify just that one occurrence rather than drop the import. I also need to make sure that the WebView2 type from Microsoft.Web.WebView2.Wpf doesn't collide with anything in System.Windows.Controls.

This is a pure rename. Every value stays the same: the margins, the padding of 12, 10, 16, 10, the bottom border thickness of 1, the ring size of 76, the font sizes, and the Hidden-versus-Collapsed choice for web and loader. Web stays Hidden rather than Collapsed while an embed loads, and I have to be careful not to "normalize" that by accident. The same goes for the Auto row and the star row in the root grid.

The same cleanup makes sense elsewhere. LibraryPage has the same issue, with a fully qualified StackPanel, ScrollViewer, ScrollBarVisibility and Border. It already imports System.Windows and only needs System.Windows.Controls added. The account page's logout call passes an explicit null body to PostAsync. Dropping that argument only compiles if PostAsync has an optional body parameter, and I still need to check that it does.

No new behaviour needs testing. The main check is that the project builds without ambiguity errors. After that, a quick manual run of the player should confirm the top bar layout, the loader shown during embed loads, the watched and next buttons appearing only under their conditions, the full-screen chrome toggle through SetChrome, and the no-sources error path all look the same as before. Any existing UI tests should keep passing unchanged.